The script-driven entry point and its command runner are written in a compressed style that the rest of the codebase no longer follows. Single-statement `if` and `else` bodies sit on the same line without braces, and parameters and locals use abbreviated names like `args` and `arg`. This makes the file harder to read and easy to break when someone later adds a second statement to a branch. It also trips the style rules other files are being brought in line with. The runner should read consistently with the project conventions while behaving exactly as it does today.

The file holds a small driver. `Main` optionally starts a `ConfigServer` when `Settings.Int("CONFIG_SERVER_PORT", 0)` returns a positive port. It then calls `Boot()` and reads lines either from a file named by the first command-line argument or from `Console.In`. Each line goes to `Run` until `EngineHost.QuitRequested` is set, input ends, or `Run` returns false. `Run` trims the line, skips blanks and `#` comments, and splits off the command word at the first space. It then dispatches on commands such as `wait`, `frames`, `click`, `press`, `release`, `drag`, `key`, `show` and `quit`. `Target` resolves a path through `EngineHost.Find` and reports missing or inactive objects.

Nothing here is functionally broken. The need is readability and consistency. Almost every conditional uses the braceless one-line form, and one branch of `Target` packs two statements into an inline block on the same line as the `else if`. That mixed style is exactly where a future edit can silently attach a statement to the wrong branch. The abbreviations `args` and `arg` also go against the fuller naming convention, so I rename them to `arguments` and `argument`. Renaming the parameter of `Main` is invisible to callers because the runtime binds it by position. `argument` is a local in `Run`, so nothing outside sees it.

I could run a formatter over the whole file. I would rather make the edits deliberately, so that each braced body keeps exactly the statements it has now. The spot that needs care is the `show` case. Today its `if` has a `foreach` as its body, and the `else if` hangs off that `if`, not off the loop. With braces added, the `else if` must still pair with `argument.Length == 0`. Similarly, in `key` the `else` must stay paired with the `Enum.TryParse` check. In `Target`, the `go == null` branch only prints and then falls through to `return go`, which returns null anyway. The inactive branch prints and returns null explicitly. I keep both paths as they are rather than tidying them into a single return, because the goal is a behaviour-neutral change.

Several existing behaviours stay exactly as they are. `show` with an argument calls `Target` twice, so a missing path prints its message only once, because the first call fails the check and the second is skipped. A valid path is looked up twice. I leave this alone. `wait` parses with `InvariantCulture` while `frames` uses plain `int.Parse`. That also stays untouched, since changing parsing is outside a style change.

Other files are being brought to the same conventions alongside this one. Whether anything references this file's locals by name, for example reflection-based tooling or docs that quote `args`, still needs a look. Probably nothing does.

A test should pin down that behaviour is unchanged. Feed a script through `Run` covering each command, including `show` with and without an argument, an unknown key, a `drag` with the wrong number of parts, and a target that is missing or inactive. Then compare the console output and the `EngineHost` calls against the current output. Also check that `quit` still stops the loop in `Main`, and that `ConfigServer.Stop` runs only when a positive port was configured.